Slanted or mitred frame members render incorrectly. When a corner of the member's quad projects onto the pt1–pt2 edge before pt1, its texture coordinate along the length comes out positive when it should be negative, so the tiled texture is mirrored or misaligned at mitred ends. The extruded 3D piece also has lighting problems: its four side faces get fixed world-axis normals, which are wrong whenever an edge isn't axis-aligned. The texture should run continuously along the member, and each side face should be lit as if it faces outward from its own edge.

Right now the v coordinate for the pt0 and pt3 corners comes from Vector2d.Distance between vertices[1] and the projection of tempPt0 (or tempPt3) onto tempLine. A distance is never negative, and the existing comment even describes that as intended. When a corner projects past pt1 in the direction away from pt2, as happens on an acute mitre, the correct v is negative. The code gives the same magnitude with a positive sign, which folds the texture back on itself at that end. The flat UV array and the six-way copy in the 3D branch both use this calculation, so both need to change together.

My fix is to compute v as a signed scalar projection: the dot product of (pt − vertices[1]) with the pt1→pt2 direction, divided by that edge's length. I'll put this in a small static helper, SignedAlong, so the flat and 3D paths share one formula. I prefer this to keeping GetProjectction and then working out the sign with a second comparison. The dot product already carries the sign, and it means calling the projection not at all rather than twice per corner. I'm using vertices[1] and vertices[2] as the axis, not tempLine. tempLine is built from tempPt1 and tempPt2, which I believe are the same points in the XY plane, but I should confirm that. If they differ, the v origin would move. The comment above the UVs also needs updating, since it currently says corners before pt1 still get a positive v.

For the 3D region, the back and forward cap normals stay as they are. The side faces, however, get Vector3.left, right, up and down regardless of the actual shape. For a rotated or trapezoidal member those normals don't match the faces, so shading is wrong. Unity's RecalculateNormals would be one option, but this code builds its normals explicitly in double precision and keeps per-face vertices so the faces have hard edges. Computing each normal directly fits that approach better.

For each edge (a, b), I'll take the in-plane perpendicular (b.y − a.y, a.x − b.x), with z set to 0. To make it point outward, I'll check it against the edge midpoint relative to the origin and flip it if the dot product is negative, then normalize. I chose that over relying on winding order, because I'm not sure the winding of pt0..pt3 is consistent for every member. The trade-off is that this assumes the local origin lies inside the profile. If the origin sits on an edge's line, the test returns zero and no flip happens. I still need to check how these vertices are placed. The faces map to edges as follows: 8–11 to edge 0–1, 12–15 to edge 2–3, 16–19 to edge 1–2, and 20–23 to edge 3–0. I'm assuming the side faces are laid out in that order in the vertex array and that vertices[0..3] at that point are still the profile corners. Both assumptions need checking against the vertex setup above.

Degenerate input is the other risk. If pt1 and pt2 coincide, SignedAlong divides by zero, and a zero-length edge does the same in SideNormal. The old Distance path didn't have this problem. I'll check whether callers can ever pass collapsed members.

For tests, I'd use an acute-mitred quad where pt0 projects before pt1 and assert that its v is negative and equal to minus the projected length. A rectangle should give identical results before and after the change. For a rotated rectangle, each side normal should be unit length, perpendicular to its edge, and point away from the centroid. An axis-aligned rectangle centred on the origin should still produce axis-aligned side normals.